Deleting several selected points from the points list removes the wrong entries when the selected rows are not next to each other. The store may lose the right points while the list view and the page's point list drop others. Every selected point, and only those, should disappear everywhere.

The delete handler already collects the selected StorePoint objects by mapping each row in listviewPoints.SelectRowIndexList back to MyPoints, using the reversed index page_start + LvItemCount - 1 - row. It then removes those objects from Document.ProjectData.ListStore. After that, though, it trims the list view with RemoveRange starting at SelectRowIndex and trims MyPoints with RemoveRange starting at nIndex, which is whatever index the loop computed last. Both calls assume one contiguous block that starts at a particular end. With a scattered selection, or a selection listed in an unexpected order, the view and MyPoints fall out of step with the store.

I want MyPoints to drop each collected object by reference, the same way the store does, so no index arithmetic is needed. For the view, I record the selected row numbers, sort them, and remove them one at a time from the highest down, so earlier removals do not shift rows still waiting. I sort because the order of SelectRowIndexList is probably not guaranteed. A test should delete non-adjacent rows, and separately a single row, then check that the store, MyPoints and the list view all lose exactly those points and keep the rest.